Two problems affect the Microsoft 365 integration.

First, calendar event lookups return the wrong window whenever the caller's start and end times carry a non-UTC offset. The times are sent without a zone, so events near the edges are missed or wrongly included. Both bounds should describe the same instants the caller passed in.

Second, refreshing a user's photo deletes the old image before the new one is written. If the download or write fails, the user is left with no photo at all. The old image should go only once the new one is safely saved, and resources should be released properly.

In `GetEventsAsync` both bounds are formatted with the "s" pattern directly on the `DateTimeOffset`. As the existing comment says, that writes the offset's own clock time as yyyy-MM-ddTHH:mm:ss and drops the offset. A value of 09:00 at +02:00 goes out as "09:00" with no zone. The service probably reads a zone-less value as UTC, so the window shifts by the caller's offset. The smallest fix is to format `fromTime.UtcDateTime` and `toTime.UtcDateTime`. The wire format stays the same, but the clock time now matches the instant. Adding an explicit offset to the string is the other option, but keeping the format unchanged and converting first is less likely to surprise the query parameter parsing. I also update the comment so it no longer describes the old behaviour.

In the photo download, the stream returned from the second request, for the photo content, is never disposed. I make it a `using var` so it is released on every path, including early exits and exceptions.

The larger issue is ordering. Today the previous `photoName` is deleted before the new file is written and before `CopyTo` runs. A failure in between loses the only copy. I move that deletion to after the block that writes the file, sets `IsSuccessful` and sets `NewName`. The old file is then removed only after the new one has been written and its output stream closed. This adds an edge case the old order hid. When the etag has not changed, `photoName` equals the new name, and a late delete would remove the file just written. So the deletion also has to require `photoName != newFullPhotoName`. The earlier step that clears any stale file under the new name stays where it is.

Tests should pin down several cases. A `fromTime` and `toTime` with a non-zero offset should produce query strings equal to their UTC clock times. A failure during the copy should leave the previous photo on disk. A changed etag should leave only the new file. An unchanged etag should leave the rewritten file in place with `IsSuccessful` true and `NewName` set to the bare file name.